The main window class, frmELNEBEX, which holds the program-wide session state such as the current MC number and the document destination folder, now lives in the root SyneRex namespace instead of SyneRex.UI. The Amazon load and payment reader still reaches it through the old SyneRex.UI path, so the project no longer builds. This code has to refer to the class where it now lives. Payment imports, load notes, document records and FTP uploads must keep filtering and tagging by the same MC number and destination folder as before.

Right now this reader gets the current carrier's MC number through the fully qualified name SyneRex.UI.frmELNEBEX._MC, in many places. Those places include the selects against tblRateConData, tblLoads1 and tblBrokerFactoringPmtsMain, and the parameter list for the factoring payment insert. They also include the update that recomputes LoadAmount and LoadBrokerAmountReceipt, the enterNotes call, both tblNotes insert strings, and the two tblTestDocs inserts, where _MC goes into Doc_MC and the DocKey. The FTP save loop also passes SyneRex.UI.frmELNEBEX.doc_Destination as the target folder. One spot, the sql_realDate update, already uses the bare name frmELNEBEX._MC.

The need comes from the class's new home. frmELNEBEX is declared in the SyneRex namespace now, with the static fields _MC and doc_Destination still on it. SyneRex.UI.frmELNEBEX therefore no longer names anything, and every one of those references is a compile error. Other files in the UI namespace are being updated the same way, for example frmNotes and the driver settlement combo filter.

I will rewrite each qualified reference as SyneRex.frmELNEBEX and keep the member names unchanged. The other choice the code offers is to drop the qualifier and write frmELNEBEX._MC, as sql_realDate already does. That bare name probably resolves, because this file's namespace, SyneRex.BusinessLogic.read_documents, sits under SyneRex. Even so, I prefer to keep the explicit form the surrounding code uses. It keeps the edit mechanical and easy to check. It also avoids depending on name lookup, which could change if a using directive for SyneRex.UI is present or removed later. I'll leave the existing bare reference alone. It should still bind to the same class, but I want to confirm that after the build.

Some references have to stay as they are. SyneRex.UI.frmProcessCounter.processingStatement is still in the UI namespace as far as I know, so its qualifier remains. The other fully qualified helpers, such as SyneRex.DataAccess.getData, SyneRex.BusinessLogic.Notes.enterNotes, files_ftp.ftp_Save_Doc and time_settings.time, are untouched. The SQL text around each reference stays exactly as it is. That covers the LIMIT 4000 on the tblLoads1 select, the Payer = 'Broker' conditions, and the "_1001_" and "_Confirmation"/"_BOL" pieces of the DocKey. Only the expression that produces the MC value changes.

Elsewhere, the rest of the project needs a sweep for any remaining SyneRex.UI.frmELNEBEX or UI.frmELNEBEX spellings. Some members did not move with the class: the loan schedule code now reads ifta_path from the company class. So any member this reader uses beyond _MC and doc_Destination should be checked against the new class before I assume it exists. I can see _MC and doc_Destination declared there as public statics, so both references here are covered.

For tests, the first bar is that the project compiles with no reference to the old path. Beyond that, a test should set frmELNEBEX._MC to a known value and run the Amazon payment import against a small payment table. It should check that the generated SQL and the inserted rows carry that MC number in LoadMC, LoadThisCo, MC_Number and Doc_MC, and inside the DocKey. It should also check that the FTP step receives the configured doc_Destination. That would catch a reference that silently bound to a different or empty static field after the move.